The remote-load TCP logger can leave messages stranded in its queue. When the worker ends a pass because the next item belongs to a different store, the requeued item and anything queued late stay unwritten until something else calls GravaLogCargaRemotaTCP or Reinicializa, which may never happen. Separately, two threads reading the Objeto singleton at the same moment can each create and keep their own instance. Queued logs should always get written unless the logger is paused or the worker failed, and only one singleton instance should ever be used.

Today ThreadLog drains _filaMensagens until the queue is empty, the logger is paused, or it meets an item for a different store. It calls SalvaEmLote and then clears _executando inside the lock. Per the existing comments, the requeued item, plus anything enqueued after the loop exits but before the flag clears, sits in the queue until the next GravaLogCargaRemotaTCP or Reinicializa. That is the cause of stranded logs. The Objeto getter has a related problem: it assigns _objeto with no synchronisation, so a racing reader can keep an instance that is then overwritten.

In the finally block, after _executando is cleared under the lock, I will check the queue and call _ReiniciaThreadLog if it still holds items. I don't want to loop inside the same worker. Restarting through the existing path reuses the guard that already stops duplicate workers. I skip the restart when Pausada is set, because a paused logger should stay idle. I also skip it when the worker threw: a flag set in the catch block prevents a tight loop of failing restarts. In that case the old behaviour of waiting for an external trigger remains. For the singleton, I build the instance into a local, set Pausada, and publish it with Interlocked.CompareExchange against null. A losing thread's instance is discarded and every caller returns the stored one. The getter's comments and the restart comments need updating to match.

The MGV6 counterpart has the same shape and gets the same treatment. There, IniciarThread restarts the worker, guarded by threadEmExecucao. Tests should check three things. Two stores queued back to back both get written without any further call. Nothing restarts while paused or after an exception. Concurrent first reads of Objeto all return the same instance.